The uninstaller form is hard to maintain because its locals and one field have meaningless names: names3, nam3, una, d21, keyPath7, oldKey6, displayname1 and the like. A reader cannot tell which uninstall string belongs to the product, the connector, the maintenance tool or SQL Server without tracing every line. One XML doc comment is in Korean while the rest of the file is Japanese. Several variables store output or values that are never used. I want the code to read clearly, with no change at all to what the uninstaller does.

Today the click handlers read several registry values and run each stored UninstallString through ComSpec with "/c". The names give no hint of which value is which. The string that drives the maintenance tool uninstall lives in a field called names3. The switch letter taken from it is nam3. The value re-read after the uninstaller exits is una. The 64-bit flag in the SQL Server handler is d21. The product and connector uninstall strings are displayname1 and displayname2, even though they hold UninstallString and not DisplayName. Registry paths and keys are numbered (keyPath3 through keyPath8, key3, key5, oldKey6, oldKey8), and the same number means different things in different handlers. That is the actual maintenance problem: a reader cannot reason about any one handler without decoding names.

My approach is a rename only. The field names3 becomes maintenanceUninstallString. Each local is named after what it holds: ac6Key, serviceKey, lastQuote, productUninstallString, connectorUninstallString, maintenanceKey, uninstallSwitch, uninstallStringLeft, is64bit, sqlSetupKeyPath, sqlUninstallKeyPath, nativeClientKeyPath, nativeClientUninstallString. I reuse the same name for the same role across handlers; for example, uninstallStringLeft is the post-uninstall re-read in both the maintenance tool and SQL Server paths. The local in Is64bitOS also becomes is64bit. The existing English comments that mention names3 or oldKey6 have to follow the new names, or they will point at identifiers that no longer exist.

I also want to drop dead state, but only where dropping it is clearly inert. The string full from Directory.GetCurrentDirectory() is never read. The quote held in name11 can be passed straight to LastIndexOf. The read, read1 results of StandardOutput.ReadToEnd() are never used. The ReadToEnd call itself must stay, though. With RedirectStandardOutput set, draining the pipe before WaitForExit is what keeps a chatty uninstaller from blocking. So I keep the call and discard its result, and I change the Japanese comment from "store the result" to "read and discard" so it matches. The Korean param comment on RemoveReadonlyAttribute goes back into Japanese, like the summary above it.

I considered going further and replacing the numbered keyPath1, keyPath2 and keyU, keyS names in the first and maintenance handlers too. I also considered tidying the magic 17 and 41 in the ImagePath cut, and using using-blocks for every key. I am holding those back. The offsets and the null-throws-into-catch paths are behaviour, and changing them would mix a refactor with a functional change that needs its own review and testing. Renaming is the one thing I can check purely by reading.

The edge cases to watch are name collisions and scope. The rename of displayname1/2 must not clash with other locals in the same handler. is64bit as a local inside the SQL handler must not shadow anything in the class. maintenanceUninstallString is a field and is still reset to null at the start of each click, so the clearing the comment describes stays true. The `keyS != maintenanceKey` check must still compare against the key kept open for the later re-read, and maintenanceKey is still closed after that re-read.

To verify it, the things to pin down are that every process is started with the same Arguments string and that the same message boxes appear under the same conditions. That covers the /I to /X rewrite when the switch letter is "I", the skip when an uninstall string is null, the re-enable of button2/button3 when the re-read value remains, and Is64bitOS returning false for a null or "x86" architecture and true otherwise. A build plus a side-by-side read of each handler should be enough, since nothing outside the file references these locals; the field is private.